CAdES-XL signatures carry revocation values, but our verification side never reads them back. The chain's revocation status can only come from fetching it again. Verifiers need to take the embedded OCSP data from the signature so that an archived signature can be checked offline.

Today the revocation manager fills each chain entry's revocation list by querying sources. It sets revocationFlags from UNKNOWN and REVOKED states, and for REVOKED it compares the revocation date against the reference time. Nothing reads the id-smime-aa-ets-revocationValues unsigned attribute that our CAdES-XL output embeds. The existing test only greps the dumped ASN.1 for attribute names, so it proves the attribute is present but not that its contents can be used.

I'll move the state-to-flag logic into a helper so that fetched and embedded values are judged the same way. Then I'll add a signer-based entry point on ManageCert. For each certificate and its issuer in the chain, it matches the embedded OCSP responses by CertificateID and verifies each one against the issuer. It resets the flags and clears any earlier revocation entries. When the attribute is missing it returns false. The test should parse the signed .p7b and check that every signer's call returns true only for CAdES_XL. It should also check that hasValidRevocationInfo() follows the same pattern, which means the embedded values cover the whole chain.